The test for the data-changed notification checks the wrong thing. It checks that SocketController.Working is false after the call, but it never checks whether the controller was still flagged as working when DataIsChanged fired. The test should confirm the flag's state at the moment subscribers are notified, because that is what a subscriber actually sees.

The test subscribes a handler to SocketController.DataIsChanged. The handler records the sender and the received MSecureData. After the call it asserts the sender string "mSecureData", a single record with description "Bank", and that SocketController.Working is false. That last assertion only describes the state once the operation is finished. A handler reacting to the event cannot see that end state, so the test says nothing about what a handler observes during the callback.

I'll capture SocketController.Working inside the handler into a local flag, and then assert that the flag is true. The other option is to keep the post-call assertion as well, but that pins down cleanup behaviour, which is a separate concern. It probably belongs in its own test, if there is one. The check stays reliable only if the event is raised synchronously within the call and before Working is reset. I should check that the controller really behaves that way, or the test will fail.